The Outlook add-in code has accumulated small readability issues. Temporary variables are assigned once and immediately returned. Locals are declared as null and then overwritten on the next line. Other code carries misleading names and redundant casts. This is a behavior-preserving tidy-up so the code reads straightforwardly and is easier to maintain. Nothing user-visible should change.

In this file, the deserialization helper stores the result of `bf.Deserialize(sr)` in an `object result` and returns it on the next line. The channel-building method declares `string signIn = null` and then assigns `GetCommunicatorSignIn()` a few lines later. The sign-in lookup declares `sipUri` as null, sets it to `exchangeUser.PrimarySmtpAddress` inside the null check, and passes it straight to `EnhancedRemindersHelpers.ObtainSipAddress`. None of these intermediates carries meaning. I fold them into direct returns or initialized declarations. A broader refactor would be out of scope for a pure cleanup.

Behavior has to stay identical. The `using` block still disposes the stream after `return bf.Deserialize(sr)`. The catch clauses still cover the same call. `exchangeUser` is still null-checked before `PrimarySmtpAddress` is read, and null is still returned otherwise. The `signIn == null` early return is untouched. Across the related files the same pass renames `oldIndex` to `newIndex` and `rpsItems` to `matchingItems`. It also drops redundant casts and the explicit `IComponentConnector` declarations. There is no new logic, so existing tests should pass unchanged. A quick check that the SIP lookup and the stored-object load still return the same values is enough.